With the seasonal override on during the holiday's own season, seasonal props appear twice, for example six Roses instead of three on Valentine's Day. Lightning also misbehaves. A strike called before the storm starts never pulses the window emission. Nearer strikes flash dimmer than far ones. Random strikes can land closer than the minimum distance. The screen flash always fades from full white, whatever the strike's intensity. Props should spawn exactly once, and lightning should brighten with nearness and pulse the windows whenever it strikes. The season tests should hold to this.

Right now, when the override is on, SeasonalController.Start calls DoSpawn on every spawner of the chosen holiday. If that holiday is also in season, the spawners run again by themselves, so every prop doubles. The seasons tests went along with this: the roses test expects 6 in season and 3 otherwise. I'll have the override skip its own spawning when Seasonal.IsSeason reports the holiday in season. I could instead stop the spawners running themselves, but they need to do that without the override. DoSpawn should also return early when it has no prefabs. In the tests, the roses count becomes a flat 3, and the steal test will check that no "(Clone)" copy of the prop is left once it is taken.

In LightningManager, the strike intensity is mapped from 0.5 at 1 m up to 1.0 at _minStrikeDistance, so nearer strikes come out dimmer. I'll swap the ends. The random direction comes from insideUnitCircle and isn't normalized, so strikes can land closer than _minStrikeDistance; normalizing it fixes that. The emission fade sits inside the strike-timer block, which probably only runs during the storm, so StrikeAt called earlier never updates the materials. Moving that handling out of the block fixes it. LightningFlash sets _alpha to the intensity only on the first frame and then eases from 1, so it needs to keep the intensity and ease from that.

The new test starts Halloween and strikes 4 m ahead of the camera. After a short wait, the Windows material's emission red should be above zero, and the flash texture's alpha should sit between 0.5 and 0.9, so it is dimmed but not full. After a second, the emission should be back to zero.